The calendar manager in the admin server, and several neighbouring server classes, are full of casts that add nothing: registering on the clock observable, handing the instance to the thread pool, and reading or writing properties on calendar requests and events all cast values to types they probably already have. The noise makes the real logic, such as when an impersonation context is created, harder to read and review. I want these calls written plainly, with behaviour exactly as it is now: same clock registration, same AllowCaching rule, same notification subjects and text.

Today the constructor casts the result of getClock15() to ExtendedObservable and casts this to IExtendedObserver before calling addObserver. update() raises isRunning and then passes this, cast to java.lang.Runnable, to ApplicationContext.assignThreadTo under the name "Calendar Manager". In both appointment paths the code casts clientRequest to CalendarObject to read "AllowCaching" and, on commit with Boolean.TRUE, to store the new ImpersonationContext. The notification code casts @event to CalendarObject before reading "Subject" and "Message". Each of these casts is probably redundant: the clock accessor most likely already returns ExtendedObservable, this class implements both IExtendedObserver and Runnable, and the request and event types probably already expose getProperty and setProperty through CalendarObject. I still need to confirm each static type. The compiler will reject any removal where the member isn't reachable without the cast.

There is no functional defect here. The need is readability, because the AllowCaching block carries rules that reviewers must check carefully. A context is made only on commit, only for exactly Boolean.TRUE, and it is attached to the request before the system request copies it. The nested casts bury that. The same pattern appears in the system info manager, the client session notifier, the repository service shell and the client context code, so I plan to clean those in one pass and keep the style consistent.

I am only dropping casts, not adding helper accessors or changing the property API. The goal is zero behavioural change, and anything larger would need a new review of the caching and impersonation logic. Where a cast does real work, it stays. The outer (string) casts on the "Subject" and "Message" values remain, because getProperty returns object. The (Integer) cast on the online user map lookup in the notifier remains too.

The main risk is overload resolution. If assignThreadTo or addObserver has overloads that differ by parameter type, dropping a cast could bind the call to a different overload. I need to check their signatures. The reference comparison in the system info manager's evictors is the sharper case. Written as (object) cachedReference == reference, it is guaranteed to compare references. Without the cast, it stays a reference comparison only if DecayingReference does not define operator ==, and the comment there says reference comparison is deliberate, so I need to confirm that. Passing a bare null where (UnaryFunction) null was passed to the DecayingReference constructor is only safe if no other constructor overload makes it ambiguous. Passing the Update[] array to copyTo without the object[] cast relies on array covariance, which is fine.

Nothing else needs to change alongside this beyond the sibling files. Any call site that fails to compile after the casts go tells me a cast was load-bearing, and I will restore it rather than work around it.

Tests should pin down behaviour that must not move. The calendar manager must still receive clock ticks after construction. A commit with AllowCaching set to Boolean.TRUE must produce an ImpersonationContext on the request. A string "true", a null, or a non-commit call must not. A notification must carry the prefix joined to the event's subject, with a missing subject left unreplaced, and the event's "Message" as its text. For the evictors, a test should check that a cache entry is removed only when the cached reference is the same instance, not merely an equal one.